The music sub-list screen no longer talks to the screens around it correctly. The download screen is shared by the music, conversation and film sections, and those sections are moving to one common set of intent extras. The music list still sends and reads its own older names, so moving between the list, the download screen and the music player can crash or lose the level, item and scroll position. The music list should use the same conventions as the other sections. Its activity-result handling should also pass along the returned data correctly.

Right now this activity reads its scroll position from the "s" extra. When it opens Download for a missing file, it sends "name", "key", "s", "level" and "price". When it opens MusicPage for an existing file, it sends "name", "mid" and "level". The conversation and film lists are switching to the shared names "level", "Selection", "NameEng" and "Name", plus a "page" value that tells Download which section launched it. Download probably reads only those names now. If so, it would get nulls from this screen. When it sends the user back with "Selection", the cast (int)Intent.Extras.Get("s") here would fail on a null.

So I'm aligning the keys with the others rather than adding a special case for music in Download. I'll read "Selection" on start. I'll send "NameEng", "Name", "Selection", "level" and "page" = "Music" to Download, and keep "price" = "0" as it is. MusicPage gets its own keys, "B1", "A1" and "C1", plus "D1" carrying the tapped index. That matches how ConvPage and FilmPage now get a "Selection2" index, so the player can probably send the user back to the same spot. I still need to check that MusicPage and Download actually read exactly these names, because an unboxing cast on a missing int extra throws. Separately, OnActivityResult calls the base with the activity's own Intent instead of the data argument it receives. That is a plain slip, and I'm fixing it while I'm here.

A test should cover three paths. Tapping a downloaded item should open MusicPage with the name, key, level and index. Tapping a missing item should open Download with the shared keys and "Music" as the page. Coming back from either screen should land on the music list without a crash and with the selection restored.